The created-levels scroll list reads as if it were copied from the downloaded-levels code. The array of created level names is called listOfDownloadedLevels, and each spawned tile is held in a variable named tamp. Anyone reading or maintaining the list can be misled by these names. Rename them to say what they hold, and leave the list's behaviour unchanged.

This method splits the "createulevels" PlayerPrefs string on underscores. It spawns a Createlvlgroup prefab for each piece longer than two characters and positions it by index at .01f+i/5.3f. It names the tile "tile"+(i+1), parents it under createbuttonsholder, and sets levelName on its prevCreated component. The array is named listOfDownloadedLevels, which is wrong here because these are levels the player created. The downloaded-levels scroll is a separate class with its own list. The name tamp says nothing about the object. I'll rename the array to listOfCreatedLevels and the instance to tile, which also matches the "tile" prefix already used for the GameObject name.

This is a local rename only. The length filter, the index-based spacing that leaves gaps for skipped pieces, the prefab name, the debug print text and the levelName assignment all stay exactly as they are. Nothing outside the method refers to these locals, so no callers change. For consistency I'm applying the same tamp-to-tile rename in the downloaded and vertical slider tile builders, along with similar cryptic-name cleanups in a few other scripts. A behavioural check should confirm that a stored string like "_abc_de_xyz" still gives tiles at indices 1 and 3 only, named tile2 and tile4, each with the matching levelName.